GameFrame checks the current game mode against several parallel enums. This part uses eGAME_MODE (FREE, LOGIN, LOAD, LOAD_STAGE, WAITMAPLOAD and others), while other parts use eM_-prefixed eGameMode values or GAMEMODE.NORMAL. The same mode is spelled differently in different places, so comparing iCurMode or indexing GameModes is easy to get wrong. The combat alarm, the first-use overlay and the help screen's avatar-input toggling should all name modes from the single eGameMode enum. Their behaviour should stay as it is now.

Today this part of GameFrame compares iCurMode and CurrentMode using eGAME_MODE. The combat warning with ON_WO_MAPCHANGE is shown unless iCurMode is WAITMAPLOAD. The first-use overlay is skipped for LOGIN, LOAD, OPT, LOAD_STAGE, LOAD_STAGE2 and FREE, and also needs IsReadyForPlay() and no active tutorial. The four help handlers call SetAvatarInputEnable only when CurrentMode is GameModes[(int)eGAME_MODE.FREE]. The same partial class now fills GameModes and runs CreateGameMode through eGameMode with PascalCase names: MainGame, Login, Loading, Option and so on. If this file keeps the old enum, the same integer slots are described by two vocabularies. Nothing then ensures that FREE and MainGame index the same entry.

I am mapping each old name onto the eGameMode value that stands for the same mode. FREE, the free-roaming play mode that the help comments mean, becomes MainGame. LOGIN becomes Login and OPT becomes Option. WAITMAPLOAD, LOAD, LOAD_STAGE and LOAD_STAGE2 all become Loading, because the unified enum seems to have one loading state. I could keep the old enum as an alias, or add new Loading variants to eGameMode. Either would bring back the duplication I am removing. A straight rename keeps each condition's meaning as long as the mapping is faithful.

Collapsing the loading variants makes the first-use overlay test compare against Loading three times. That is redundant but harmless. I could reduce it to one comparison, but for now I am keeping the rename mechanical and line-for-line. The overlay still stays off in MainGame, as it did for FREE. The comment that calls that mode "free" now reads a little oddly against the new name. The eGameMode definition probably needs a look. I have to confirm that Loading, Login, Option and MainGame exist there, and that their integer values match the slots GameModes is filled with. Any leftover uses of eGAME_MODE, the eM_ names or GAMEMODE elsewhere in the partial class must go at the same time, or the build breaks. Once nothing references the old enums, they can probably be deleted.

A test should check the following. The ON_WO_MAPCHANGE alarm is suppressed only while iCurMode equals Loading and shows in other modes. The first-use GUI stays hidden in Login, Loading, Option and MainGame. Opening and closing help switches avatar input off and back on only when CurrentMode is GameModes[(int)eGameMode.MainGame].